Several methods in the engine's API and dispatch code store a call's result in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is direct returns, with identical behaviour, so these methods read more cleanly.

In the overload that builds a Learner and a DispatchType and makes a new launchThreadId, the call to the fuller GetDispatchLaunchPage overload is stored in a local named response and then returned at once. Nothing else reads that local, so it is a redundant temporary. The same pattern appears in other places: the LaunchPageResponse built for a launch error, the CheckResult call after the thread-pool run, GetDispatchFromDbRow after row validation, and the ExecuteSQLReturnDbRows call in the registration query. I plan to clean them up together so the style stays consistent.

Returning the expression directly is the smallest edit. It keeps the same arguments, the same order of evaluation, and the same return type. I am not going to restructure the overloads or inline the Learner and DispatchType setup, because that goes beyond the goal. No edge cases change, since no logic, branch or exception path depends on the temporary. Existing tests for the dispatch launch page should pass unchanged, and no new test is needed beyond confirming that the returned LaunchPageResponseSchema is still the one from the delegated overload.